Several methods on TownMng have names that no longer describe what they do. The coroutine started after the crystal spawns is named as if it were a general startup sequence, but it only places the crystal after a delay. The popup shown when gems are granted is named as a generic gain popup. Rename these so the names match their behaviour, and keep every call site across the partial class working.

In this file, both crystal-spawning methods spawn the hero-born FX at the altar's summon anchor, instantiate the crystal prefab near the altar, and then start the StartupSequence coroutine. Elsewhere that coroutine just returns a CrystalPlacementRoutine bound to this instance, so the name suggests more than it does. The gem-granting method clamps GemCount, calls ShowGainPopup, and records the gain in townData. That popup instantiates add_gem_prefab under the resource panel, so it is specifically a gem popup. I am renaming the coroutine to PlaceCrystalDelayed and the popup to ShowGemPopupAt. This is part of a wider naming cleanup across TownMng's partial files, alongside StartDefenseStage, GetRecruitCost, RollRecruitQuality, TrySpendCostById and TrySpendAll.

Because TownMng is split into partial classes across several files, every call site has to change together, or the build breaks on unresolved members. The other spawn-crystal variants and the other gem-adding method need the same updates. Behaviour stays the same: arguments, ordering and the townData save call are untouched. I will do a project-wide search for any remaining references, including string-based lookups, which probably do not exist for these private or public methods but are worth checking. A compile is the main check. A test could confirm that spawning a crystal still starts the placement routine and that adding gems still shows the popup and records the gain.